The C, GX and Nemo online pages should share one dialog for connection settings: communication mode, ModbusRTU COM port and EtherCAT network adapter. The C-series online view model should use that dialog and stop carrying unused imports, so it stays easy to read and maintain.

This C-series view model imports several namespaces it probably no longer uses: i_Designer.Service.IDesignerDevice, ModuleSettingService.Models.Module, XtraTreeList.Nodes.Operations, the two ImageService namespaces, XtraEditors.Filtering and Docking2010.Views.WindowsUI. The same cleanup applies to the GX-series files as the comm-mode, COM name and adapter handling moves into a shared General form. I am only pruning using directives here. A broad project-wide "remove unused usings" pass would mix unrelated churn into this work, so I am not doing that.

The risk in pruning usings is subtle. An extension method could vanish, or an unqualified name such as a DevExpress type could start resolving differently. The remaining imports, like Fentavex.idesigner.Models and ViewModels.Module, still need a check for this. The check is simple: the project must compile with no new errors or ambiguity warnings, and the C-series online page must behave as before.